The device-control code is full of method-level attributes that force the runtime never to inline anything. They sit on one-line forwarding wrappers, plain property getters and setters, constructors and overrides, in the firmware upgrader, the NG data recorder, the main form and the HID device class. Nothing appears to need them. They bury the real logic in noise and stop the JIT from optimising trivial accessors, some of which are hit often. Please strip this blanket annotation so that the code reads cleanly and the runtime can make its own inlining decisions. Observable behaviour must not change.

Right now every member of this `FirmwareUpgrader` partial carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `ProcessTubeSignals` and a long run of one-line forwarders: `RunPollingLoopAsync` calls `WaitForHeaderAsync`, `SendFile` calls `TransmitAsync`, `RestartAsync` calls `RestartDeviceAsync`, and the two reporting methods write a byte table entry through `hidDevice.WriteAsync`. The same pattern runs through the related files. `NGDataRecorder` has it on its constructor, on `Start`, `Stop` and both `Record` overloads, and even on the auto-property accessors of `Recording`. `NGTubSignalData` has it on its getters. `Form_Main` has it on `WndProc`, the constructor and the small get/set helpers. The HID device class has it on every backing-field accessor.

I can't find a reason for any of it. None of these members look like they depend on their own stack frame. Still, before removing the attribute everywhere I want to search the project for anything that walks frames at runtime: `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod`, `Assembly.GetCallingAssembly`. Inlining could change what those report, and if any of them appears I'll look at that call site on its own. `CallerMemberName` and similar attributes are resolved by the compiler, so they don't care about inlining.

I considered swapping the attribute for `AggressiveInlining`, or keeping it on a hand-picked subset. Both just replace one blanket decision with another. The forwarders and field accessors are exactly the shape the JIT already inlines well. `ProcessTubeSignals` and the larger bodies are too big to be inlined anyway. `WndProc` is a virtual override called through the framework's dispatch, so the attribute never did much there. Dropping it entirely is the simplest choice and the easiest to read.

Once the attributes are gone, the `using System.Runtime.CompilerServices` directive in this file has nothing left to serve, so I'll remove it. The compiler will tell me if something else in the file still relies on that namespace. `Form_Main` spells the attribute out with its full namespace, so there is no using to clean up there. The `NGDataRecorder` file and the HID file each lose their own using as well. The one-liners such as `GetString` and the expression-bodied getters turn back into ordinary declarations.

On edge cases: the wrappers here return a `Task` directly rather than being `async`, so inlining can't change when exceptions surface. A synchronous throw from the callee still reaches the caller the same way. The only visible difference is that an exception stack trace may lose the wrapper frame, which is acceptable. The recorder's guards stay as they are: `Record` still throws `InvalidOperationException` when not recording, and a repeated `Start` is still ignored. Only the attribute goes, not the body. This touches the three related files I've named as well as this one, so I'll grep the whole solution for `MethodImplOptions.NoInlining` to make sure nothing is left half-converted.

For verification, the solution has to build with no new warnings, and a search should find no remaining uses of the attribute. Behavioural tests should confirm three things. First, `Record` throws outside `Start`/`Stop`. Second, a second `Start` doesn't reset the current file. Third, the `NGTubSignalData` getters return their constructor values. A full firmware upgrade and tube-signal test run against a device should produce the same pass/fail result and the same HID traffic as before.